Several methods in LevelManager use meaningless local variable names such as flag, flag2 and component. These appear in the tile raycast filter, in the cleanup of play-only objects, and in the NPC marker connection display. Anyone reading these spots has to trace each assignment to learn what the variable holds. The code is hard to follow, and mistakes are easy when someone edits the Bridge/Step filtering or the PhotonView check. I want these locals to carry descriptive names. Behavior must stay exactly the same.

The raycast filter walks rayHitStack and checks two booleans. flag is set when the collider name contains "Bridge", and flag2 when it contains "Step". In Enemies edit mode flag is forced to false. A hit is returned only if the collider has the "Tile" tag and neither boolean is set. Two other places use a local just called component. One holds the PhotonView found on a play-only object before PhotonNetwork.Destroy, which runs only on the master client. The other holds an NPCMarker whose onFinishedDialog drives UIEventActionPicker.inst.EnableLines and EventReceiver.DisplayConnections. The names say nothing about what they hold, and the override that clears flag in Enemies mode is easy to misread.

I'll rename them for what they hold: isBridge and isStep, photonView, and npcMarker. Each local lives only inside its block, so this is purely a rename. I'm only renaming these locals; the Bridge/Step logic and the play-only cleanup stay as they are. The odd detail that the loop reads rayHitStack[index] rather than [i] is already covered by a comment, and I'm not changing it here. The name photonView could clash with a member of the same name if LevelManager or a base class has one. That needs a quick check, though a local would just shadow it without changing behavior.

Nothing else needs to change, because no other code can see these locals. A useful test would raycast against colliders named with "Bridge" and "Step" in Enemies mode and in another mode. It should confirm the same colliders are returned as before the rename.